XYZDemoDialog's disposal code is cluttered with interop-style artifacts: an unneeded local copy of the components container, a HandleProcessCorruptedStateExceptions attribute, and a MarshalAs on the disposing parameter. The dialog should use the plain, idiomatic WinForms dispose pattern so it reads and maintains like ordinary C#.

Right now DisposeComponents copies the components field into a local IContainer variable, null-checks that local, and disposes it, then calls GC.KeepAlive(this). The Dispose(bool) override carries HandleProcessCorruptedStateExceptions and marks its disposing parameter with MarshalAs(UnmanagedType.U1). This is a managed Form whose Dispose is called by managed code, so there is no marshalling boundary for the attribute to act on. Corrupted-state handling is also something I don't want attached to an ordinary dispose override. The local copy adds nothing either. I'm writing it the way the designer template does: check components for null and dispose it directly. I keep the GC.KeepAlive call and the body of Dispose(bool) unchanged.

The override signature stays compatible with Form.Dispose(bool) because the parameter is still a bool. Callers and the base-class contract are not affected. Behaviour should be identical, so a test only needs to confirm that disposing the dialog still disposes its components container and that repeated Dispose calls do not throw.